The PDF reader code is hard to follow because the members it calls on PDF stream entries have meaningless short names such as cbs, cbj, cbi, cbk, cbq and cbv. The same name, cbi, even means three unrelated things depending on its argument. Anyone reading how the reader finds the root, the pages, the encryption flag or the trailer text has to guess what each call does. I want these calls to read by what they do, with behaviour left exactly as it is, so the reader can be maintained and reviewed with confidence.

Today the PdfReader loads a document by reading the trailer and then looking up the root and the pages node through cbj. It tags the root's kind through cbi, checks for encryption by testing whether a cbj lookup returns null, and reads the object count with cbk(...).Value. ReadTrailer builds up the trailer text through cbi(string) and cbi(). When it collects objects, it filters entries whose cbq() is PdfObjectKind.ObjStm and expands them with cbv(). GetAllObjects turns the result of cbs() into an array. The logic is fine. The trouble is the names. cbi is overloaded three ways: set text, get text, and set kind. You can only tell which one a call is by its argument type.

I'm going to rename these members on PdfStreamEntry to describe their jobs. cbj becomes Resolve, since it returns another entry for a key. cbk becomes GetNumber, because its result is read through .Value. cbs becomes GetPages, cbq becomes GetKind, and cbv becomes GetPackedObjects, since it yields the entries inside an object stream. cbi splits into SetText, GetText and SetKind. I'm splitting it rather than keeping one overloaded name because those three jobs share nothing but the name. Separate names make mistakes like SetText(PdfObjectKind) impossible to write by accident. I'm not changing the StringTable lookups. They are keys I treat as opaque, and they stay as they are.

This is a pure rename, so every call site matters. The declarations in the PdfStreamEntry class need to change too. So does any other file that calls these members, and that still needs a search across the project. If PdfStreamEntry or other classes define further overloads of cbi, I need to look at each one and map it carefully so nothing ends up bound to the wrong method. The "Cannot find trailer" path and the "\r" concatenation stay untouched.

Tests should confirm behaviour is unchanged. Loading a known PDF should give the same root, pages and object count as before. The encryption flag should be true only when the trailer has the relevant entry. An empty trailer text should be reset correctly at the trailer marker. Entries inside object streams should still replace their dictionary counterparts by ObjectID.